The purchase reports each refer to the cancelled-document filter options by different names. One report says "ShowCancelledOnly", another "ShowCancelled", and the uncancelled option is spelled several ways. That makes the option hard to follow and easy to mismatch between reports. I want one consistent set of option names used everywhere, with each report's "Show All / Show Cancelled / Show Uncancelled" label and record filtering unchanged.

In the cancel-PO report, the report-option row compares `criteria.IsPrintCancelled` against `ShowAll` and `ShowCancelledOnly` to set `CancelledStatus`. Any other value falls through to "Show Uncancelled". The where-clause builder uses `ShowCancelledOnly` to add `XP.Cancelled = 'T'` and `ShowUncancelled` for the uncancelled branch. `ShowAll` adds nothing, so an empty result lets the caller fall back to "1=1". The sibling reports use `ShowCancelled` or `ShowUnCancelledOnly` for what is plainly the same meaning.

I'm settling on three plain members, `All`, `Cancelled` and `UnCancelled`, and pointing every report at them. I could keep the old spellings as aliases on the enum to avoid touching callers. That would preserve exactly the inconsistency I'm trying to remove, so I'd rather rename and update every reference. The mapping has to stay one-to-one:
- `All` → "Show All", no condition.
- `Cancelled` → "Show Cancelled", `'T'`.
- `UnCancelled` → the uncancelled condition.

That way the label and the SQL still agree. The comments here still use the old names and probably want a refresh.

The same edit is needed in the goods-received-note, purchase-order, cash-purchase, goods-return and request-quotation reports. The enum definition and whatever UI sets the option also need it, and those still need a look. A test should pin each option to its label and where fragment, both when the fragment is empty and when it is joined with "And" onto existing criteria.